The reward animation window is opened from AddGold and AddRelive with bare numbers, 1 and 0, to select coin or relive mode. Nobody can tell which number means what, and a mismatch with the window's handling would silently show the wrong animation. The call sites should state the mode by name.

Right now AddGold adds gold through CharModel.inst and then calls WindowManager.Open(WindowId.REWARD_ANI, null, 1). AddRelive adds relive count and calls WindowManager.Open with 0. The third argument is clearly the state RewardAni uses to pick which animation to play, but the helper gives no hint that 1 means coin and 0 means relive. I want named constants on RewardAni, STATE_COIN and STATE_RELIVE, so the window that reads the value is also the one that defines it. A separate enum would work too, but Open probably takes an untyped parameter, so int constants are the least disruptive choice.

RewardAni needs those constants declared with exactly the values these calls pass today, 1 and 0. It should also compare against them internally rather than against literals, which still needs a look. A test should confirm that AddGold shows the coin animation and AddRelive shows the relive one, so behaviour stays the same.